In the main form, the four loops that walk an equipment node's ChildrenNodes to find or update a camera declare the loop variable with var. The element type is therefore hidden at the loop, and a reader has to look up what ChildrenNodes yields before trusting the cast to EquipmentEventTreeNode that follows. The 4K main form now walks the same children typed as the event tree's node type. These loops should name that type too, so both forms read alike. Behaviour must not change.

Each of the four loops takes a parentNode that is already cast to EquipmentEventTreeNode, iterates parentNode.ChildrenNodes with var node2, and then casts node2 directly to EquipmentEventTreeNode. It then compares CameraId, with cameraId 0 meaning every camera in the first two loops and an exact match in the last two. What var resolves to depends on how ChildrenNodes is declared, which I still need to check. If it is a generic collection of EventTreeControl.EventTreeNode, naming the type changes nothing. If it is non-generic, var gives object, and naming the type adds a per-element conversion to EventTreeNode before the existing cast.

I'll write the type as EventTreeControl.EventTreeNode rather than add a using static the way the 4K file does. That keeps the edit to the loop headers and does not bring nested names into scope across this file. I'm not switching to the as-cast and recursion that the 4K file uses for hierarchy folders. The comment here already notes that the direct cast assumes equipment children only, and changing that would change behaviour.

One edge case: if a child is not an EventTreeNode at all, the failure would move from the inner cast to the foreach conversion. It would still be an InvalidCastException. Tests should confirm that icon updates still reach the right child cameras, both for a specific cameraId and for cameraId 0 where that branch applies.